Rewards the player earns away from the home screen don't reach the present box, and the client isn't told they are waiting. When someone borrows one of the player's characters, a lending reward should go to the present box and the home announcement should flag it. The arena daily reward should arrive the same way, once per day. The first-time battle reward should also go to the present box rather than straight into the gem balance.

Today the first-time battle reward adds its gems straight into GemFree. The existing test checks exactly that: the balance rises by 5. As far as I can tell, lending and the arena ranking produce nothing the client ever hears about. The home announcement has EnableOperationRentalReward and EnableOperationArenaReward, but before any rental the rental flag reads false. I want the server to put these rewards into the player's Presents, each as a content of type, id and amount. It should then raise the matching announce flag when the player next returns home. Routing everything through the present box fits the existing flow better than crediting balances silently. It also means the battle test must now see GemFree unchanged and a 5-gem present instead.

To cover this end to end, a second logged-in client rents the player's character with packet 1305. That payload is RC4-encrypted, so SecondClient has to keep the key from its log-in and expose it as Key. The test sets ArenaRanking to 5. After one trip home it expects the rental flag on, a type 5, id 4, amount 10 present, and a type 2, amount 200 present. The edge case I most want to pin down is the daily limit. A second trip home must show the arena flag on and still exactly one arena present, not a duplicate. Whether the rental notice clears after it has been shown still needs a look.